The scripted "drag X1 Y1 X2 Y2" command in the scene driver crashes on malformed input, such as a non-numeric word. On machines whose locale uses a comma as the decimal separator, it also misreads coordinates like "1.5". It should print the usage message for bad input and parse numbers the same way on every machine.

Right now the drag case splits the argument on spaces and runs Array.ConvertAll with float.Parse. A word like "abc" throws a FormatException out of the command loop, so the check `v.Length == 4` never runs. That check only catches the wrong number of words. float.Parse also uses the current culture, so "0.5" is read differently under a comma-decimal locale. Wrapping the whole thing in try/catch would still leave the culture problem and would hide other faults. I'd rather test the count first and then call float.TryParse on each word with NumberStyles.Float and CultureInfo.InvariantCulture, stopping at the first failure and printing the usage line.

Edge cases: a missing argument gives an empty array and the usage line. Three or five numbers also fall through to the usage line. Repeated spaces give empty words, which fail to parse. Tests should check that the usage line appears for a non-numeric word and for the wrong count. They should also check that decimal coordinates reach Drag intact under a non-invariant culture.